In the personal tax query Excel export, the closing summary figures (total taxable income, investment cost expense, investment taxable income and the ones after them) land in the wrong rows whenever there are detail entries above them. They should appear in their intended template rows so the exported sheet is correct.

Right now the summary block starts from firstrow1, computed as firstrow plus ZxsbAbDataList.Count, and the values are written into column 9 of the rows at firstrow1 + 1, + 2, + 3 and onward. The offset is counted twice: the code above this point, which writes the ZxsbAbDataList entries, probably already leaves firstrow pointing past the detail rows, though I still need to check how it moves firstrow. Adding the count again pushes every summary value down by as many rows as there are entries. That puts the figures in the wrong places, and if the shifted row does not exist in the template, GetRow can return null and the export fails. With an empty list the two formulas give the same row, which explains why simple cases look fine.

The fix is to set firstrow1 to firstrow and change nothing else, because the detail-writing code has already done the positioning. A test should export with zero, one and several detail entries and check that TotalTaxableIncome, InvestmentCostExpense and InvestmentTaxableIncome appear in column 9 of the rows right after firstrow, with no exception.